Several setters that fill in the Nomina 1.2 complement parse each optional amount in a confusing way. The code first checks that the text is not empty, then checks for emptiness again inside a ternary that falls back to 0.00. That fallback can never run, and it suggests that empty input becomes zero, which is not true: empty input leaves the value unset and its Specified flag false. The parsing should say exactly what it does. The XML that is produced must not change at all. This matters because the difference between an omitted attribute and an attribute written as zero is deliberate.

Each optional decimal here follows the same pattern. An `if(!String.IsNullOrEmpty(x))` guard protects an assignment whose right side is `String.IsNullOrEmpty(x) ? (decimal)0.00 : Convert.ToDecimal(x)`. On the next line the matching Specified flag is set to `!String.IsNullOrEmpty(x)`. The pattern covers TotalPercepciones, TotalDeducciones and TotalOtrosPagos on the Nomina itself, MontoRecursoPropio under Emisor.EntidadSNCF, SalarioBaseCotApor and SalarioDiarioIntegrado on the Receptor, and TotalSueldos, TotalSeparacionIndemnizacion and TotalJubilacionPensionRetiro under Percepciones. Inside the guard the string is already known to be non-empty, so the ternary always takes the Convert.ToDecimal branch. The 0.00 fallback is dead code.

The dead branch still causes harm. A reader can easily conclude that empty text becomes zero. The comments beside this code describe the opposite behaviour: empty text leaves Specified false so that XmlSerializer omits the attribute, while "0" writes it as zero. Keeping a fallback that contradicts those comments invites someone to drop the guard later and rely on the ternary. That would quietly change empty input from "omitted" to a property that holds zero while Specified stays false. Reducing each assignment to a plain Convert.ToDecimal call inside the existing guard removes that trap. The code then reads the same way the comments do.

I considered a few alternatives. One was to remove the guard and keep the ternary. That would assign 0 on empty input, and the serialized XML would be identical because Specified still controls output. However, it puts a meaningless zero on the object and goes against the intent the comments spell out. Another was to pull all of this into a helper that returns the value together with its flag. That changes more code than a cleanup needs, and it would be a new construct for the other setters to follow. The smallest edit keeps the structure the surrounding code already uses. Alongside this, similar tidying is happening elsewhere in the project: unused `regla` and `id` locals go away, a redundant `r == d ? true : false` is simplified, and a `ToString()` on a value passed to WriteAttributeString is dropped. This change fits that effort.

The edge cases stay exactly as they are, because only the unreachable branch goes away. Null and empty strings skip the assignment and leave Specified false. A whitespace-only string passes IsNullOrEmpty, so Convert.ToDecimal still receives it and still throws FormatException, as it did before. Convert.ToDecimal still parses with the current culture, with no new culture handling. TotalGravado and TotalExento have no Specified flag, and the comment says empty text there throws. I am not touching those, so that behaviour does not change.

Nothing else depends on the ternary. I will still search the other setters in this class, such as deducciones, otros pagos and incapacidades, for the same doubled check, since the same habit probably appears there. Any copy I find should get the same treatment. Callers see no difference, because the signatures and the Specified semantics stay the same.

Tests should pin the three-way behaviour for a few of these fields. For TotalPercepciones, empty text should produce XML with no TotalPercepciones attribute. Passing "0" should produce TotalPercepciones="0". A normal value such as "1234.56" should round-trip into the attribute. The same checks apply to MontoRecursoPropio under EntidadSNCF and to SalarioDiarioIntegrado on the Receptor. A further test should confirm that whitespace-only input still raises FormatException, so that any later attempt to change that is a deliberate decision.